Several UI scripts refer to `Button` and `Slider` by their short names. Once another type with either name is in scope, those references become ambiguous or bind to the wrong type, and the project stops compiling. They should resolve to Unity's UI controls again without breaking existing scene and prefab wiring.

Today these views import `UnityEngine.UI` and declare fields such as `_fillBarSlider` and `_skipButton` with the bare names `Slider` and `Button`. That only works while Unity's UI namespace is the only source of those names. Once another namespace that these files import also defines one of them, the compiler probably reports an ambiguous reference. I will spell out `UnityEngine.UI.Slider` and `UnityEngine.UI.Button` at most places that use them: serialized fields, `typeof` in `RequireComponent`, `GetComponent<>`, the nested `Button.ButtonClickedEvent`, and a `SetTestHour` parameter that is likely bound from an inspector UnityEvent. A file-level `using` alias would also work. Full qualification keeps each declaration clear on its own and does not depend on what a given file imports.

The type stays the same and so do the field names, so serialized references in prefabs and scenes should still resolve. In this file `_claimButton` and the `Image` fields keep their short names. Elsewhere, `_musicButton` in `MainMenuSoundController` also stays as `Button`. I need to confirm those still resolve to the intended type. Further files change too. The real check is that the whole project compiles cleanly and that the inspector assignments on the affected prefabs, such as the quest item's slider and skip button, are still in place.